In the weapon showcase widget, the loop that builds scroll items goes through a throwaway local that holds the instantiated GameObject before fetching its component. The same pattern shows up across several menu widgets. The loop should read the component directly, with no change in behaviour.

Right now WidgetWeaponShowcase clones SampleScrollItem.gameObject at the sample's position and rotation. It stores the clone in tempObj, then calls GetComponent<GUIShowCaseWeaponScrollItem> on it. After that, tempObj is never touched again. Every later step goes through scrollItem: activating it, reparenting it under the sample's parent, and copying localScale. So the intermediate variable only adds noise. I'll fold the Instantiate call, the as GameObject cast and GetComponent into one expression that initialises scrollItem. The argument order stays the same and so does the call sequence.

There is one edge case. If the component lookup yielded null, the old code would throw NullReferenceException at scrollItem.gameObject on the next statement, and if the cast yielded null, it would throw at the GetComponent call. The new code throws it at the same point in both cases, so failure behaviour does not shift. I'm applying the same cleanup to the towers showcase, opponent base, strike and ranking widgets for consistency. A test only needs to confirm that the scroll items still appear, parented and scaled as before.